The built-in self-checks and benchmarks in the main window no longer build against the current code. Dropping a card or category onto another can now place it on either side of the target, and the Markdown preview refresh has been renamed. The checks need to build again and test the same things as before: a reorder under a held lock fails cleanly, and restore brings back the order from the backup.

The self-test calls ReorderCard and ReorderBucket with three arguments: the category flag, the moved id and the target id. It also calls UpdateMarkdown inside the long-note benchmark step. The reorder methods now take a fourth boolean, which is probably whether to insert after the target rather than before it. That fits the InsertionHint that the bucket drop handling shows at the pointer position. The preview refresh has also been renamed. So these call sites break. I will pass false in all three reorder calls, assuming false keeps the old placement, and call the renamed preview method. I still need to confirm what false means in the reorder methods. Picking true could quietly change which order the backup and restore check compares.

The checks themselves should stay as they are. With BEGIN EXCLUSIVE held, the reorder must throw SqliteException and leave the snapshot order alone. After Backup, two moves change the order, and Restore must bring back exactly notesBefore and bucketsBefore. The note_listing and typing benchmarks keep their shape. It is still worth confirming that the restore check fails if positions are not taken from the backup file.